In the wedding-ring stone setup, the local path variables do not match the sprites they load. `stone1Path` and `stone2Path` hold the basestone paths, and the real stone1/stone2 paths sit in `stone1_1Path` and `stone1_2Path`. A reader can easily pair the wrong path with the wrong image. The path names should match the fields they fill. This is a pure readability fix, and what gets loaded must not change.

Right now the method builds four paths from `index` and loads each one into a sprite. The variable names are off by one level. `stone1Path` points at "basestone1/basestone1_" and feeds `baseStone1`. `stone2Path` feeds `baseStone2`. The paths for `stone1` and `stone2` are called `stone1_1Path` and `stone1_2Path`. That last name is especially misleading, because it loads from the "stone2" folder. Nothing is broken at runtime, since every callback assigns the correct field. Still, anyone editing this block will probably mix up the folders. The same cleanup is going on in the other scripts, for example vague names like `ww`, `botemboy`, `T` and `m_runSoundId1/2`, so this fits that pass.

I'll name each path after the field it fills: `baseStone1Path`, `baseStone2Path`, `stone1Path`, `stone2Path`. Then the name, the folder and the target all line up. That does mean reusing `stone1Path` and `stone2Path` with a new meaning. So I'll rename the base ones first and make sure every use inside the method points to the right variable, so that no call passes a basestone path to `stone1`. The string literals, the load order, the `stoneClickCount++` and the `stone` load stay as they are. A check should confirm that each of the four sprites still comes from the same folder with the same `index` suffix as before.